The firmware writer misbehaves in several ways. If the package cannot be read, the instance is still created with empty command lists, and Start() goes on to contact the device as if there were something to write. It should instead end as NG_DONE. The progress bar's maximum is the package file size, while its value counts the telegram bytes sent to the current device, so the bar is misleading. A late receive timeout left over from one command can fail the next command. A model or flash-dump reply whose payload happens to contain "ACK" or "NAK" is misread.

Right now the DspThreadMain constructor swallows any failure while reading the package and only logs it. The object comes out idle with empty command lists, and nothing remembers that the read failed. Start() already refuses to go on when m_IsCrcMismatch is set, by throwing before any client is touched. A read failure has no such guard, so Start() connects and runs through an empty transfer. I want a flag that is set only on the success path, right after SetProgressMinMax in the constructor. Start() should then throw "Firmware package read error" next to the CRC check, so both problems end the same way. The constructor comment says the run then finishes as NG_DONE. I could throw from the constructor instead, but callers rely on getting an instance back, and the CRC case already sets the pattern of failing inside Start().

The progress scales do not match. The constructor sets the maximum to the package file's length in bytes. In TcpCommFunc the value is reset to zero for each device and grows by each telegram's length. The bar therefore never reaches the end, or reaches it at the wrong time. Since the per-device reset is deliberate, the simplest consistent fix is to set the maximum at that same point to pair.Value.Sum of sendDataLen. Each device's bar then runs from zero to its own total. I keep the file-size maximum in the constructor as the starting value, and I update the comments there and in the loop to match.

The timeout problem comes from System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread, so stopping the timer and changing its Interval for a new command does not stop a tick that was already signalled. That late tick then sets blFlgRcvTO during the next command. I could create a fresh timer per command or keep a command counter. However, the Elapsed arguments already carry SignalTime, so I can record a start timestamp each time SendRcv or SendRcv2 arms the timer. The handler then drops any tick signalled before that timestamp. To read SignalTime, the handler needs ElapsedEventArgs in its signature instead of EventArgs, and I still need to check how the handler is subscribed. SignalTime is probably local time, like DateTime.Now, and I want to confirm that before relying on the comparison.

ChkRcv decides ACK or NAK by searching the whole reply text before any structural check. That works for plain replies. GET_MODEL and DEBUG_DUMP_FLASH replies, though, carry arbitrary payload bytes, so a stray "NAK" in a dump can turn a good reply into a rejection, and a stray "ACK" can hide a real one. For those two kinds I look only at the reply kind in the three characters starting at index 6, and every other command keeps the full-text search. Substring(6, 3) throws if the text is shorter than 9 characters, so I need to check what length these replies are guaranteed to have by the time ChkRcv runs.

Related work elsewhere changes along with this. The TCP port's NAK test moves from 0 < IndexOf to 0 <= IndexOf. eRxMode.None gets its own value so it is no longer equal to NORMAL. The flash-dump request length drops to 29. I am only stating these changes here, not relying on them in this file.

Tests should pin down several things. Start() on an instance whose package failed to read must end NG_DONE without opening a connection. A GET_MODEL reply with "NAK" inside the payload but ACK at bytes 6 to 8 must be accepted. A timer tick whose SignalTime is earlier than the current start time must leave blFlgRcvTO false. After a device's transfer begins, the progress maximum must equal the sum of that device's sendDataLen values.